The ImportSPF importer still lives in the old Lanvemex.Components.Business.Importers.M1Import namespace and imports Lanvemex.* framework and component namespaces. The codebase is moving those namespaces to the Phx prefix, so this file mixes old and new names and will not resolve once the Lanvemex namespaces are gone. It should consistently use the Phx namespaces.

Right now the file declares ImportSPF inside Lanvemex.Components.Business.Importers.M1Import and pulls in Lanvemex.Framework, Lanvemex.Framework.Exceptions, and several Lanvemex.Components namespaces: Common.Dialogs, Framework, Business.PatternDataMgt, Validation, Optimize, Mali.ImportM1 and Compare. Alongside those sit imports that already use Phx.Components.Data.PatternData.*. That half-migrated state is the problem. The sibling files are being moved to Phx.Components.* in the same sweep, so the old usings here would stop resolving.

The fix is a mechanical prefix swap: the namespace declaration and every Lanvemex using become Phx, with the rest of each name kept exactly. I'm not adding aliases or global usings, because the other files do the plain rename too. Because ImportSPF is partial, every other part of it, and the IImportSPF interface if it lives in this namespace, has to move as well, or the parts split into two types. That still needs checking across the project. Three of the other files keep Lanvemex.Basics.DataStructures, so not every Lanvemex namespace is in scope. I'll rename only what maps to a Phx namespace that exists. The test is that the solution builds and that importer lookups by type or namespace, such as DI registration or reflection, still find ImportSPF.